The POS sales form's warehouse, customer and line-lookup code has fallen behind the reworked customer model, customer-type lookup, message dialog and grid columns. It still reads the old customer fields and uses the old message box. It also takes the current line's key from a bound object, but the grid rows are now filled by hand and have no bound object. The form needs to work against the current model. Locking the warehouse once a bill has lines, switching customers, showing the customer's name, type, discount and points, picking the default salesperson, and excluding the current line's own key must all behave as before.

Right now this part of the form is written against the old customer object. It reads `int_ID`, `str_姓名`, `int_所属类型ID`, `dec_当前总积分` and `int_默认业务员ID`. It gets the customer-type name through `DataQuery.Select.CustomerType` and the discount through a separate `CustomerTypeParameter` query that it casts to `o_CustomerType`. Errors go through `Frame.FrmMessageBox.ShowError`. The salesperson combo is set with `SelectID`. The current line's serial comes from casting `dgv_Main.CurrentRow.DataBoundItem` to `o_POSBill` and reading `aSerialNum`. The neighbouring code has already moved on. Customers come from `biz_Customer` with properties such as `顾客ID` and `顾客类型ID`. Messages use `new FrmD_CommonDialog().ShowMsg`. Grid lines are added with `Rows.Add()`, and their values are written into named cells like `商品ID` and `品名`. So this file has to follow.

The serial lookup is the change that matters most. Rows created with `Rows.Add()` have no data-bound item, so the old cast would give null and the `aSerialNum` read would throw. The existing comment describes the excluded key as "warehouseID-serial". I can build that key directly from the row's `仓库ID` and `批号` cells through `getCellText`, joined with a dash, and keep doubling single quotes for the SQL literal. The comment also says a null serial compares as '0'. I still need to check what `getCellText` returns for an empty `批号`, and that the query side agrees. If it doesn't, the current line will stop excluding itself.

For the customer display, the old code ran two lookups for the same type: one for the name and one for the discount. It is simpler to fetch the type once with `biz_CustomerType.Query_oByID` and take both `类型名称` and `折扣` from it. That means the type has to be fetched before `txt_顾客` is set. It also means guarding against a missing type, which leaves empty parentheses after the name, while the discount box is updated only when the type exists, as before. Points now come from `积分`, formatted the same way.

For the salesperson, `SelectedValue` replaces `SelectID`, both for the customer's default and for `Frame.global_Set.int_本机默认业务员ID`. Setting `SelectedValue` only selects an item if the combo's `ValueMember` is bound and the stored value type matches an int. I need to confirm how `cb_业务员` is filled; otherwise the assignment quietly selects nothing. The rules themselves stay the same: the customer's default wins when it is above zero, otherwise the machine default, and a customer switch keeps the current salesperson unless the new customer has a default.

The customer-change handler only needs the ID renamed, in three places. One is the saved old ID. The others are the two comparisons that decide whether to refresh the customer info and whether to offer the price recalculation. That offer still requires `lb_状态.Text` to be non-empty and the bill to have lines. The warehouse guards keep their logic: restore `cb_仓库` from `txt_仓库` and return. Only the dialog changes there, and the same goes for the "请先选择仓库！" path. Other files, such as bill loading and line adding, are moving to the same model alongside this one.

Tests should pin down several things. Changing the warehouse with lines present shows the message and reverts the combo. Switching to a customer with a different ID triggers the recalculation prompt only when the status label is set and lines exist. The customer box shows name(type), with empty parentheses when the type is missing. The discount shows as a percentage and points use "0.##". The default salesperson is selected through the combo's value. The generated serial key for a line matches the stored "warehouseID-serial" form, including when the batch number is empty or contains a quote.